The test suite's HTTP helpers are scattered across test classes. Each of several classes keeps its own HttpClient and its own versions of building core and per-driver API URLs, logging in and sending requests. Tests reach into CoreApiTests for Get, Core and Login. Some tests hand-build requests with the X-LC-Authorization header. We want one shared set of HTTP helpers that every test class uses, so API tests stay short and consistent.

Right now CoreApiTests owns a private HttpClient plus internal Core, Get and Login helpers, and other test classes call them as CoreApiTests.Get and CoreApiTests.Login. BaseLibraryTests has its own HttpClient, an Api(driverId, route) builder, and a Send that always attaches a JSON body and parses the reply as a JObject without checking it. UpdateTests hand-builds a POST with an optional token header. Another test defines a local Api lambda and builds authorised requests inline. So there are at least three HttpClients and near-duplicate request code. I'll move one static HttpClient and the Core, Api, Send, Get and Login helpers into the shared helper class next to Value and the console capture. The other classes probably already reach those helpers unqualified, which fits the WebPort uses there.

Send takes a method, URL, optional body and optional token. It returns status and body together, because several tests assert on Unauthorized and others read data. It attaches content only when a body is given and adds X-LC-Authorization only when a token is given. It parses the reply only if the text starts with "{", so non-JSON answers yield a null body instead of throwing. Get and Login become thin wrappers over Send. Callers that used the old Send now read .Body. I must remove the duplicates from CoreApiTests, BaseLibraryTests and UpdateTests. The existing tests should then pass unchanged in substance: the unauthenticated POST to licence/key gives 401, and the tokened one sets the key.